In UIShrinePanel, the two statements that move the actor's first and second child objects onto the "UI" layer each end with a stray second semicolon. It is harmless noise, but it reads like a typo and draws linter or IDE warnings about empty statements. The lines should be clean with no change in behaviour.

When the panel shows an actor, it activates _actorObject, parents it under ShrineGroup, and moves it onto the "UI" layer. It then does the same for GetChild(0) and GetChild(1). Both child assignments end in ";;". The compiler treats the extra semicolon as an empty statement, so nothing is wrong at runtime. It is leftover clutter, probably from editing, that invites warnings and makes a reader wonder if something was dropped.

The fix is to delete the second semicolon on each line. Every call and value stays the same. I could rewrite this as a loop over all children or a helper that sets the layer recursively, but that changes behaviour for actors with a different number of children, and it is outside this cleanup. Nothing else needs to change. Because behaviour is identical, no new test is needed beyond confirming the project still compiles and the panel still shows the actor on the UI layer.